The job history content view crashes in two places. Clearing the selection in the Log/Details menu throws because it reads a null selected value. In the "more details" handler, any failure while cleaning up the blob container and queues escapes and takes down the click handler. Both paths should fail quietly: nothing selected should not throw, and cleanup errors should be logged while the UI continues.

In ContentViewSelectionChanged, the handler calls ToString on ContentViewMenu.SelectedValue before it decides anything. SelectedValue is null when nothing is selected, so the handler throws before any pane switches. itemSelected is never used afterwards, because the branch depends only on SelectedIndex. I could delete the line or add a null check. The smallest fix that keeps the variable is Convert.ToString, which turns null into an empty string, so Trim is then safe. I'll reword the comment to match. In the no-selection case SelectedIndex is probably -1, which means it falls into the "Details" branch. That behaviour is outside this fix and needs a separate look.

In btnMoreDetails_Click, the block that reads MainFestFolderPath and awaits CleanBlobContainerAndQueuesAsync has no protection. Any exception skips the Dispatcher.BeginInvoke that follows. I'll wrap the block in a try/catch and write ex.Message through LogService.ActiveLogWriter.WriteError under ActiveMigrationLogCategory. That matches how errors get reported elsewhere in this area. isBlobDeleted keeps its false default on failure, so the dispatcher code still runs and sees a failed deletion.

Tests should check two things. Clearing the menu selection must not throw. A throwing cleanup must still log an error and reach the dispatcher step with isBlobDeleted false.